The roster service adapter no longer builds against the management-system adapter contract. It declares that it implements a student-list conversion the contract does not have. It should compile and still plug into the wizard, and its existing behaviour, including the "not supported" errors, should stay as it is.

In the roster adapter, convertToStudentList only throws an LMSException saying conversion is not supported. It still carries an Implements clause pointing at API.ILMSServiceAdapter.convertToStudentList. The interface now lists only what the wizard asks of each system: login and logout URLs, institutions, connect, courses, gradebook descriptors, participant list, addGrades, updateGrades and emailGrades. VB rejects an Implements clause that names a member the interface lacks, so this adapter fails to build. I could add convertToStudentList back to the interface, but that would force every adapter to carry a conversion the wizard never calls. So I only drop the clause and keep the method public, in case something calls it directly.

The Sakai adapter needs the same removal. Its addGrades also needs an Implements clause, since the interface now declares it. I still need to check that the roster adapter's addGrades and the other contract members are wired to the interface with matching signatures. A test should confirm that the project compiles and that the roster adapter can be used as an ILMSServiceAdapter. It should also confirm that calling convertToStudentList directly still throws the LMSGeneral "not supported" exception.